Landscape PDF pages come out of the PDF-to-bitmap conversion at the wrong scale. Portrait pages already render at 10 pixels per millimetre, and landscape pages such as a Bauzeitplan should match. Otherwise the later millimetre-based margin cropping and layout on those pages no longer line up.

In PdfConverter the target size passed to processor.CreateBitmap is always derived from MediaBox.Height: points times 0.3528 gives millimetres, and times 10 gives pixels. CreateBitmap takes that number as the longer edge. On portrait pages the height is the longer edge, so it works. On a landscape A4 page the height is the short 210 mm side. That value is then applied to the 297 mm edge, so the whole page shrinks below 10 px/mm. The margins, which are in millimetres times 10, then remove the wrong share of the page.

I'll pass the larger of MediaBox.Width and MediaBox.Height. That keeps the conversion factor and the later margin handling unchanged. I'm not branching on orientation, because taking the larger edge also covers square pages and a width equal to the height. I'll update the comment to say that CreateBitmap takes the longer edge.

A test should build a landscape A4 page and check the converted size. After the 12.5 mm margins are trimmed on each side, the size should be about 2720 by 1850 pixels. I'll allow a small range for rounding.